The tube shape and its neighbours (box, surface mesh, single sprue, single support) call shared helpers whose names say nothing: opb, abum, abup, abvj, yce and ycd. Anyone reading the tube constructor, its edge measurements or its Attach/Detach pair has to look up each helper to learn that it hands out an id, takes a vector's length, normalises, transforms a point, or writes and reads a depth marker. I want these calls to read as what they do so the geometry and serialization code can be reviewed. Nothing about geometry, ids or saved data may change.

Right now the tube constructor reserves its ids with Workspace.opb(12 * n), measures the p1–p2 distance with abum, calls abup on the direction, and positions vertices and normals with Vector33.abvj. Attach writes the property count through SerializationHelper.yce and Detach reads it back through ycd before reading the side count. MeasureHeight, MeasureEdgeA and MeasureEdgeB all end in abum. The code behaves correctly; the trouble is only that every one of these calls hides its meaning, so the comments around them carry the whole explanation.

The cause is that the shared members on Workspace, Vector33, the 2D vector type and SerializationHelper carry unclear names, and every shape class inherits the confusion. The fix belongs at the definitions: renaming opb to NextId, abum to Length, abup to Normalized, abvj to Transform, yce to WriteDepth and ycd to ReadDepth. The 2D length abxn and the xy projection abvm used in SingleSupport become Length and Xy too, and Workspace.ons becomes GetSupportProfile. I considered adding readable wrappers that forward to the old names, but that leaves two names for each operation and the old ones would keep spreading; a straight rename keeps one name per helper.

Because these are shared members, every caller has to move at once or the build breaks. That includes SurfaceMesh, ShapeBox, SingleSprue and SingleSupport, and probably more classes I still need to search for. I am keeping the scope to these helpers; other unclear names in this file such as yby, wxb, wzd and wxd stay for now so this step remains a pure rename that is easy to check. One thing I notice while here: in the tube constructor the result of normalising direction is not assigned, and direction does not appear to be used afterward. The rename keeps that exactly as it is, and it deserves its own look rather than being mixed into a naming change.

Edge cases are about not altering behaviour. The constructor still divides negative by the p1–p2 length, so coincident points still divide by zero, and the id request stays at 12 * n. Attach and Detach must keep writing and reading in the same order, with the yby check unchanged on both sides, or saved files stop loading. Transform must keep the same argument order, point first and matrix second, for both the normals and the eight corner points per segment.

A test should pin down that nothing moved: building a tube with known p1, p2, radius and side count and checking the edge measurements and the number of faces against values computed before the rename; an Attach followed by Detach round trip that restores the same side count; and for SingleSupport, that the computed direction still comes out normalised with z forced to -0.88 when the elevation is shallower than -60 degrees.